In the diagram editor, a property slot whose base class is a link type (parent, children, inner contents and so on) still offers a connection point even when the property has no property class set. Such a property cannot link anywhere, so it should take no connections, show no "many" end, and be skipped when connections are rescanned.

Today PropertySlotData sets slotAvailable only by checking whether the property's base class is one of ParentRelation, InnerContents, Parent, Parents, Child or Children. A property without a property class, meaning PropertyClassGuid.Value is null, still gets an available slot. The connection rescan then walks every PropertySlotData and switches on BaseClass regardless. The slot view also marks ParentRelation and InnerContents slots as Many without checking availability. I fold the null check into the slotAvailable expression so that every consumer sees one answer, instead of repeating the guid check at each call site. The doc comment gets updated to match.

Other places need to respect the flag. RescanConnections filters on SlotAvailable, and the view sets Many only when the slot is available. Non-property slots keep Many as true. A test should cover a Children property with and without a property class, checking SlotAvailable, Many, and that the rescan yields no connection for it.